Several test classes each define their own private copy of the same helpers: a lookup of every object tagged "Brick", and a lookup of the tank level parked in a platform slot. The copies are identical and can drift apart when one is edited. These helpers should be defined once and shared by every test class, so a change to how bricks or tank levels are found happens in one place.

Right now this challenge test class, FightTests and KeyTests each declare a static Bricks property wrapping GameObject.FindGameObjectsWithTag("Brick"). The auto-merge and shop test classes each declare a static Level(slot) that reaches into Plantform.Instance.plantforms_go[slot], finds "RealTank" and reads ShootBall.fortLv. The Game test driver already holds shared static helpers such as Gold, so it is the natural home for both. I prefer that to a separate utility class or a base class the tests inherit from, because the tests already call Game.Played and Game.Gold and a new type would only add indirection.

I move Bricks and Level onto Game as public statics and delete the local copies. Each caller changes to Game.Bricks or Game.Level, including the Where filters in the aim test and the filtered destroy loop in the pass test. Bricks must stay a property evaluated on each access, not a cached field, because the loops call it again after bricks are destroyed. Behaviour should not change, so the existing tests serve as the check: they should compile against the shared helpers and pass as before.